The poison shrapnel grenade scenario has no check that broken blocks are counted correctly. A separate test checks that beams and blasts credit each destroyed block once, but it never uses poison shrapnel, bundled grenades or the drill together, and it repeats most of the same setup. I want one scenario to cover all of it: poison, shrapnel, beams, blasts and the drill should each credit a broken block exactly once. That way milestone progress stays in step with the blocks that actually disappear.

Right now two tests overlap. The poison shrapnel test sets stat[14], stat[68] and stat[4], then adds "poison shrapnel" and "bundle size" through the Stats buttons. It fires twice, waits for every Grenade and explosion to be gone, then waits 30 more frames. It asserts that explosioncurrent is back to zero, that blocks were removed, and that no "shrapnel" objects remain in d.spawnables. The other test, AGrenadesBeamsAndBlastPayEachBlockOnce, sets stats 12, 13, 14, 54 and 68. It fires once, waits a single frame after the grenades clear, and then compares MilestoneManager.blocksbroken against the drop in block count. Because it never turns on poison, a block that both poison and a blast hit could be counted twice or not at all, and nothing would catch it.

My plan is to fold the accounting check into the poison shrapnel test and delete the separate test. I'll add stat[54] = 1 to the setup. What that stat controls is unclear from the index alone, but the accounting test relied on it, so I keep it. I'll capture mile.blocksbroken and Blocks().Length before firing. After the existing 30-frame settle, I'll assert that the two deltas are equal. The longer settle matters here because poison probably keeps breaking blocks for a while after the explosions end, and a one-frame wait could compare the counts too early.

I'm dropping the old "blocksbroken > broken" assertion. The test already asserts that Blocks().Length went down, and with the equality check, that means blocksbroken went up too. The shrapnel cleanup assertion still runs last, so that behaviour stays pinned down.